When several uploads with the same file name arrive at once, they can land on the same stored or temporary file and overwrite each other's data. Each concurrent upload must be saved to its own file with its own contents intact.

Right now the save routine builds a name from the target folder, DateTime.Now.Ticks and the file name. It loops while File.Exists reports a clash, then checks IsInsideBase and calls File.Create. Between the existence check and File.Create, a parallel request can pick the same tick value. File.Create then truncates the other request's file, and both responses point at one file holding one payload. Adding a lock would only cover this process, so I want the check and the create to be a single operation. I'll use Utils.CreateNewFile, which opens with FileMode.CreateNew and returns null when the file already exists. I loop until I get a stream, and I keep the IsInsideBase check inside the loop, before each create attempt.

MakeTempFile has the same race. It should create and close the empty file so the name is reserved. That means the WCF failure path must delete the temp file. The tests should fire bursts of simultaneous same-name uploads and check that each stored file holds exactly the bytes sent. They should also check that the temp directory ends up containing only .gitkeep, including after a WCF error.